The fog-of-war texture comes out scrambled or partly missing whenever the map is not square. The fog should line up with the map for any width and height, because today only square maps show it in the right place.

The pixel buffer keys each fog cell with a single int. The fill loop builds that key as `_height * j + i`, with i running over `_width`. The two texture writers then get the column back as `key % _width` and the row as `(key - column) / _height`. This only works when width equals height. On a non-square map the keys overlap or leave gaps, and the row comes out wrong, so `SetPixel` either writes to the wrong row or lands outside the texture. The right row-major key is `_width * j + i`, and dividing by `_width` gets the row back. I'm keeping the int-keyed dictionary and fixing the arithmetic in all three places. Moving to a tuple key or a 2D array would be more churn than the bug needs.

Every place that packs or unpacks a key has to agree on one formula. I should look over the rest of the file, and probably other files, for any other use of `_height` as a stride. A useful test is a rectangular map, say wider than tall and then the reverse. It should check that each cell's key turns back into the same (column, row) pair and that the buffer holds exactly `_width * _height` entries.